MainForm names several framework types by their full namespace inline. The cryptography exception in three catch filters is written as System.Security.Cryptography.CryptographicException, and the process path is read through System.Environment.ProcessPath. The rest of the file relies on using directives, so these long forms are inconsistent and make the exception filters harder to scan. The wanted outcome is a file that refers to these types by their short names, with exactly the same behaviour: the same exceptions caught and the same icon loaded.

Three catch filters in MainForm spell out System.Security.Cryptography.CryptographicException in full. One follows saving a device's credentials, one follows removing them when a device is deleted, and one follows saving settings, including the SMTP password. The icon assignment in the constructor also uses System.Environment.ProcessPath, while the file already has a using for System.Diagnostics and others. This is purely a readability cleanup. I add a using System.Security.Cryptography directive and shorten the four references, and none of the filter conditions change in meaning.

For the Environment change, the shortened name has to resolve to System.Environment and not to some project type called Environment. The original qualification may have been there to avoid exactly that, so I still need to check that no namespace or type named Environment is reachable from this file. Bringing System.Security.Cryptography into scope could also create ambiguities with short names already used in MainForm, for example a project type that shares a name with a cryptography class. A build will catch an ambiguous reference, but silent rebinding is the bigger risk. I'll search the project for colliding type names before settling on this. The alternative, a using alias for just CryptographicException, would avoid importing the whole namespace. A plain using is more in keeping with the file's existing style, though, so I'll take that unless a collision turns up.

No behaviour changes, so no new test is needed. A clean build with no new ambiguity errors or warnings is the check. The existing paths that raise CryptographicException during credential and settings saves should still show the same warning messages.